The property-setting code for the designer's find boxes and related controls is hard to read. It wraps values in casts that are redundant or doubled, such as an int cast in front of an enum cast and explicit Control or DesignTextBox casts around members the type already exposes. The same pattern shows up across the project. I want these spots simplified so the code reads plainly, while every property assignment and reload behaves exactly as it does today.

The setters switch on a property name and assign the converted value. "InputingType" turns the value into an int through SpFun.CInt, adds another int cast, then casts to ICardType. "ValueType" does the same with ValueType. The "Name" cases cast the control to System.Windows.Forms.Control before setting Name. The default branch casts the find box to DesignTextBox and hands it to the fallback SetPropeties. None of these casts changes the result. They only add noise, so I plan to use the CInt conversion called directly on the value, which probably already exists as a helper (I still need to check that it returns int). I will also drop the Control and DesignTextBox casts.

Before relying on this, I need to check two places. First, the default branch. If there is a SetPropeties overload that takes the find-box type itself, the call without the cast could bind to the current method and recurse forever, so it must still resolve to the DesignTextBox overload. Second, Cr.Name. If any of these control types hides Name with its own member, removing the Control cast would change which Name gets set. The enum casts keep their current behaviour: any integer is still accepted, including ones that match no named member. The assignment still happens before LoadProperties, so the rebuilt list keeps using the new search type or value type.

The same cleanup runs through other files: Text through a Control cast, anchor and alignment enums, object casts passed to CString, and int casts on column Index. Tests should confirm that setting InputingType and ValueType from numeric input stores the right enum and reloads the rows. They should also check that Name updates the control, and that an unhandled property on a find box reaches the text-box handler without overflowing the stack.